The test for adding a new reward/penalty request currently jumps straight to the details page with a hand-built address: contract, dictionary contract, unit and the employee's name are all typed into the query string. That skips the path a user actually takes, which starts from the list's 'Dodaj' button and goes through choosing the employee's contract. The test should follow that real path, so that a break in the list button or in the contract choice is caught. It should also check that the chosen contract is carried forward to the details page.

Today DodanieNagrody clears the rows in AK_KARY_NAGRODY for contract Id(52), logs in, and opens Szczegoly with AKCJA=DODAJ plus ID_UMOWY, ID_UMOWY_SLOWNIK, ID_MPZ, IMIE and NAZWISKO that the test writes itself. The rest of the test checks the unit read from the contract, the amount validation and the save. Because the address is made up in the test, nothing shows that the list's 'Dodaj' leads there or that the contract choice builds that address. I need to drive the flow from the start.

The plan is to filter the list by "Dodawana" with the existing Filtruj helper, then post back with __EVENTTARGET btnDodaj. I expect a 302 to AdmWspUmowy.aspx?ZRODLO=KARA. I open that page and assert it shows "Dodawana" and not "Nagradzany", so the filter really narrows the contracts offered. I take the postback target of the "Wybierz" link from the page with a regex over the HTML-encoded __doPostBack call and post it. That should redirect again. I use that redirect, with the leading slash trimmed, as the dodaj address in place of the hand-built one, and keep the existing assertions after it.

The assertions should pin the redirect to Szczegoly?AKCJA=DODAJ&ID_UMOWY=Id(52) at the start and require ID_UMOWY_SLOWNIK=Id(31)&ID_MPZ=Id(30). I check the prefix and the contained parts separately rather than the whole string, because the name parameters and their order come from the page code and should not make the test brittle. One edge case: if the filter matched more than one contract, the regex would pick the first "Wybierz". The "Nagradzany" assertion guards against that. No other file needs to change, and the summary comment should describe the new path.